The game tracks ordinary play and placing an entity as two separate UI modes, even though both are just "playing the game". Each check has to name the right one, and they drift apart. Camera, buffer-upload and cursor logic should treat normal play and entity placement as one in-game state, so everything behaves the same during play.

Right now `LSystemGame.UIMode` has `RunningGame` and `PlacingEntity`, and callers pick between them unevenly. The camera update and the cam-percentage block test `RunningGame` (with `BuildMenu`, plus `Cutscene` for the percentage). Here, vertex data is re-uploaded only when `lsystem != null` and the mode is `PlacingEntity`, or in BuildMenu, Cutscene or PauseMenu. The mouse-visibility branch also runs for every mode except `PlacingEntity`. I'll collapse both into a single `InGame` member and point these checks at it. Renaming each call site is cleaner than keeping both values and OR-ing them everywhere.

Behaviour does widen. The re-upload path now runs during all normal play with an lsystem, not only while placing. So the rule that the vertex count must not exceed the one used in `copyToBuffers` has to hold across ordinary play too. The cursor branch is now skipped for all of in-game mode, so it no longer sets IsMouseVisible during ordinary play. I need to check that is intended, and whether the comment about hiding the cursor while placing still fits. The enum definition and every remaining `RunningGame`/`PlacingEntity` reference elsewhere must change too, probably including whatever code tells placing apart from plain play. A test should pin down the cursor visibility and the buffer re-upload in play, and confirm that no stale mode references remain.